In the handlers for the STD and GAS zone checkboxes, the loops that walk the rows of dgGridViewZonas use a counter called `num`. That name says nothing about what it counts. The same handlers also have separate loops over GlobalClass.GeocercasComplemento that count with `i`, so it takes a second look to tell which loop indexes grid rows. I want the row counter in these four loops to have a name that plainly means "row", in the same Spanish vocabulary the form already uses. Behavior must not change at all: which rows are matched, the values set, and the loop bounds all stay the same.

Each of the two checkbox handlers has a checked branch and an unchecked branch. For chkSTD and chkGAS, each branch loops from 0 to dgGridViewZonas.RowCount - 1 with a counter named `num`. The loop reads the "TipoZona" cell and compares its string to "STD" or "GAS". On a match it sets the "GeoCercaVisible" cell to true in the checked branch and false in the unchecked one. After that, a second loop over GlobalClass.GeocercasComplemento uses `i`. So two counters sit side by side with different meanings, and `num` reads like a quantity rather than a row index.

I am renaming `num` to `fila` in all four row loops. That name fits the Spanish naming already used on the form, and it makes the row index clearly different from the collection index `i`. I could have moved the four near-identical loops into a shared helper that takes the zone type and the visibility value. The repetition practically invites that. But it is a structural change, and right now I only want the names to be clearer, so I am leaving the shape alone. I am also not touching `i`, because it belongs to a different iteration and is fine as it is.

The rename has to cover every use inside each loop: the declaration, the bound check, the increment, and both cell indexers. If one `num` is missed, the build fails rather than misbehaving quietly. Each loop declares its own counter, so no `fila` can clash across loops. I still need to check that nothing else in these methods is already named `fila`. The loop bounds and the `<=` comparison stay exactly as they are. The mixed `this.dgGridViewZonas` and bare `dgGridViewZonas` forms also stay, so the diff touches only the counter.

No behavior changes, so a test only needs to confirm equivalence. Fill the grid with rows whose TipoZona is STD, GAS, or something else. Toggle each checkbox both ways. Then check that GeoCercaVisible changes only on rows of the matching type and keeps its value on all other rows. Compiling cleanly is the main check that every use was renamed.